The security business-rule layer is full of casts that change nothing: values cast to the type they already have, in LINQ projections, in loops and in return statements. They add noise, trigger redundant-cast analyzer warnings, and make it harder to spot the casts that really convert something. I want them removed across these files, with no change to query results or method behaviour.

In this file the anonymous projection over `joinQuery` casts `GuidSyncMatchDefObject` and `GuidSyncIntegrator` to `Guid?`, `Bytes` to `int?`, and `CreatedDate` and `UpdatedDate` to `DateTime?`. A later method casts `fields` to `String[]` in its foreach. I'm treating these as redundant. Before dropping them I need to check that those entity properties are already declared nullable. If one were non-nullable, the cast would widen the anonymous type's member, and removing it would change the projected type. It could also break materialisation when an outer join yields null. The same goes for `fields`: I have to confirm it is already typed as a string array. If it were `object` or a looser enumerable, the cast would be doing real work.

The other files get the same treatment. There are casts on the `GetSummaryOperation` return values, `(String)` on `ApplicationPath`, `(SortDirection)` on an enum member, a cast on an attribute lookup that is already generic, and `as IList<secMoneyMovement>` on the bulk calls. Each needs the same type check. For `as`, if `entities` were not already that list type, the old code would quietly pass null, so removing it must keep the same overload. I'd rather remove casts one at a time than suppress the warning globally, so the genuine conversions stay visible. A test should run the join projection with rows whose related objects and dates are null, and check that the results are unchanged. It should also call the specific-properties method with a fields array and check that every name ends up in `SpecificProperties`.